The data-graph tool can only draw its grid as solid lines, and individual samples have no visible mark, so it is hard to see where the recorded values actually fall. I want an option to draw the grid as dots and one to mark each sample. I also need the tool's GUI pass to print the caption and the names of the visible graphs, so that the display can be checked in tests.

Right now the tool draws the grid in its grid colour across whole rows. With the Flat helper a grid row is fully covered, the gray row at 50 is covered as well, and row 71 has no red at all because the samples sit on the flat line. I want two switches on the tool. One draws the grid as spaced dots instead of a line. The other puts a small mark at each sample. The test should pin the before and after counts for the same graph: 100 grid pixels dropping to 30 on row 10, and red going from 0 to 6 on row 71, where the marks reach past the line. It should leave the gray row alone. Counting pixels per row with the existing Row helper keeps the check exact without depending on the whole texture.

For the text, the harness probably reads GUI output from the console, since scene runs return strings holding "PRG 1" and graph names. So I capture Console.Out with a StringWriter, call OnGUI, and restore the old writer before asserting. A hidden graph must not be named, so I hide ordinal 0 and expect only the caption and "second". I strip carriage returns so line endings do not matter. The file then needs System and System.IO.